The preset admin page has no load-time setup. When it opens, it should connect to the camera server and open the admin CGI once that connection succeeds. It also needs to wire the video, camera-control and settings controls to the camera and admin notifications, and this wiring differs between fixed and PTZ cameras. Until the camera session is ready, the user should not be able to work on the main canvas. This setup matters because the settings save flow now reads the pan/tilt drive counts from the camera before saving, so tours can be checked against its daily drive limits.

I am giving the page a Loaded handler that does all the wiring in one place and then starts the connection. The controls rely on delegates and events the page must supply. These include ClaimControlRight, YieldControlRight, CtrlCamera and ChangeSession on the camera control, and ControlCamera and AdminException on the settings master control. There are also the WVHttpManager and AdminSetManager notifications. None of this works unless someone connects it, and the natural moment is when the page enters the visual tree.

The wiring splits on IsFixCamera. A fixed camera uses Control_UserControl_CameraControl and the whole-image control. It claims control with ClaimCameraControlRightForFixCamera, and admin Get results go to AdminGetCompletedFix. A PTZ camera uses Control_CommonControl_CameraCtrl and the panorama control. It gets ChangeSession, subscribes to GetPanoramaImageCompleted and GetPanoramaImageExcept, and routes admin Get results to AdminGetCompletedPTZ. I keep two explicit branches rather than trying to share code. The control types differ, and so do the claim methods, so sharing would mostly hide those differences. The wiring both camera types share comes after the branch. That covers key and focus forwarding to the video control, the preset reload/save/tour-save events, the session, information, video, control and control-right notifications, and the admin open/set/save/except notifications.

Order matters. All subscriptions have to be in place before OpenCameraServer is called, or an early completion or exception could arrive with no handler. So the call to OpenCameraServer with a new ControlSessionParameter comes last. From there, OpenCameraServerCompleted is expected to open the admin CGI. I also disable Control_Canvas_Main at the top of the handler. It should come back on once the session is ready, which means ChangeSessionCompleted or GetPanoramaImageCompleted. I still need to check that both paths re-enable it, including the fixed-camera path. Otherwise a fixed camera could leave the canvas locked.

One interaction needs care. The page subscribes AdminGetCompletedFix or AdminGetCompletedPTZ to AdminSetMan.GetCompleted for its whole lifetime. The settings save flow now adds its own one-shot AdminGetCompleted, asks for PAN_DRIVE_PARAM and TILT_DRIVE_PARAM, and unsubscribes itself first thing in the callback. Because GetCompleted is multicast, the page's handler will also receive that drive-count response. I need to confirm that AdminGetCompletedFix and AdminGetCompletedPTZ handle an unexpected item set without misreading it or changing state. If they don't, they should filter on the items they requested.

WPF can raise Loaded more than once if the page is taken out of the tree and put back. Each extra Loaded event would stack up duplicate handlers and start a second connection. I should check whether this page can be re-shown. If it can, I need to guard the setup or pair it with an Unloaded handler that detaches everything.

A test should check several things for both camera types. The canvas is disabled right after load. The camera-specific claim method and Get handler are the ones connected. OpenCameraServer is called exactly once, and only after the subscriptions exist. A save runs a single Get for the two drive parameters and reaches SaveSettings only through that callback. The test should also show that the page's own Get handler tolerates that response.